The cached collider property in ImagePlus has a misspelled name, "polygonClollider2D". It reads poorly and is easy to get wrong when referenced. I'd like it spelled correctly so the class is easier to read and maintain, with no change in behaviour.

ImagePlus keeps a private _polygon field behind a lazily initialised property. The property fetches the PolygonCollider2D from the same GameObject with GetComponent the first time the field is null. IsRaycastLocationValid then casts a 2D ray from the world position along the camera's forward direction. It treats the hit as valid only when the ray's collider equals that cached collider. The property's name has a stray "l", so it reads "Clollider". That is only a naming slip, but anyone typing the name by hand is likely to mistype it.

I'm renaming the property to polygonCollider2D and updating its use in the raycast comparison. The getter logic stays exactly as it is, so hit testing behaves the same. The property is private, so outside code can't reference it. I'll still search the project for the old spelling before calling the rename complete. Nothing behavioural needs a new test. Compiling cleanly is the real check, plus confirming that a click on the polygon still logs the true branch.